In the startup routine that enforces a single running instance, the flag returned by the named "Identity" mutex is called aBoolean and the mutex itself mu. Neither name says what it holds, so the guard before EntrarMarcaje is hard to follow. Rename both to something meaningful so the single-instance logic reads clearly. Behaviour must not change.

Today Main creates a Mutex named "Identity" with initial ownership requested, and the out parameter reports whether this process created it. That result lands in a local called aBoolean. It is then checked in two places, each after ly.VerificaLicencia() succeeds, to decide whether to call EntrarMarcaje. At the end of Main, GC.KeepAlive(mu) keeps the mutex reachable so the guard lasts as long as Main runs. The comment above the declaration already has to explain what aBoolean means, which shows the name is the problem. I'll rename the flag to primeraInstancia, matching the Spanish used elsewhere in the file, and rename mu to mutex.

This is a pure rename. The mutex name, the constructor arguments, the two `== true` checks and the KeepAlive call keep their current form. I'm not simplifying the comparisons or restructuring the branches, so the change stays easy to review. Every use is inside this method: the declarations, the out argument to the Mutex constructor, the two conditionals and KeepAlive. The existing comment that mentions aBoolean needs updating too. Since the variables are locals, nothing outside the method changes. A quick check is to start two instances and confirm that only the first one reaches EntrarMarcaje, as it does now.